Every data call in the contact repository asks DbCentre for the Contact collection by passing an explicit null argument. That null says nothing to a reader: it is unclear whether it picks a specific collection, opts out of something, or just fills a slot. Because of that, every query, insert, update, exists check and count looks as if it might be doing something special. The repository should get its Contact collection the plain, default way. Reads, searches, inserts, updates, existence checks and counts should keep working as they do today, with the noise gone from each call.

Right now every method in ContactRepository reaches the collection through DbCentre.GetCollection<Contact>(null). The lookups by id, by uid plus address book, by address book, by user id, the search and the email lookup all do this. So do the insert, the update that matches on Id alone, the two exists checks and the count. Each one then wraps the collection in a MongoQuery<Contact> or calls InsertOneAsync on it directly. The null is the only argument, and it appears eleven times.

The problem is readability, and the uncertainty it creates. A bare null as the single argument reads like a choice. Anyone going through the file has to stop and wonder whether the contact repository deliberately passes null to get different behaviour from other callers. Since the method can evidently be called with no argument at all, the parameter is optional. Passing null spells out what should probably be left to the default.

The fix I want is to call GetCollection<Contact>() with no argument everywhere in this file. There are other things I could do. I could give the null a named argument so it documents itself, or pull the collection into a field or a local helper on the repository. A named null still leaves the reader asking why null was chosen. A cached field changes when the collection is resolved, which is more than this cleanup needs. Dropping the argument keeps each call site shaped exactly as before and lets the default speak for itself.

The one thing I must check before making the change is the declared default of that optional parameter on GetCollection. If the default is null, nothing changes at runtime and this is purely cosmetic. If the default is something else, such as a name or setting derived elsewhere, then the no-argument call resolves differently. In that case every contact operation could start targeting a different collection, and that would be a real behaviour change, not a tidy-up. I'll read the signature and whatever it does with the parameter before committing to this. I also want to confirm there is only one overload that a no-argument call can bind to, so nothing ambiguous or surprising gets picked.

Nothing else in the repository needs touching. The query predicates, the is-deleted filters, the try/catch blocks that turn failures into null, false or empty results, the Uid generation on insert, and the update dictionary all stay exactly as they are. The existing comments still describe the queries accurately, so I leave them alone. Other repositories may pass null the same way, and it would be worth a look for consistency, but this piece of work covers only the contact repository.

For tests, the goal is to pin down that behaviour is unchanged. An insert followed by a lookup by id, and by uid plus address book, should find the same contact. Listing by address book and by user id should return it, and soft-deleted contacts should still be excluded from reads. The update should still match on Id regardless of the deleted flag. The exists checks and the address-book count should agree with what was inserted. Running these against the collection the repository actually resolves would also catch the case where the default points somewhere else.